When a resource file such as a language table is given by bare file name, it should be found beside the calling module even when the program starts from another working directory. Today the module directory is derived wrongly, so lookups beside the module can fail.

When no path is given, the code walks up to three frames of the caller's stack. For each assembly it takes the CodeBase URI, replaces '/' with '\\', drops a fixed 8 characters for "file:///", and cuts at the last backslash. That is fragile. Escaped characters such as %20 for spaces are never decoded. UNC CodeBases ("file://server/share") have a different prefix length. If the string is 8 characters or shorter, the path is left unchanged and the previous value is passed to addPath. In any of these cases the table beside the module is probably missed, and the lookup falls back to other locations or shows the not-found message box.

Instead of hand-tuning the prefix arithmetic, I'll build a Uri from CodeBase, take its LocalPath, and pass it through Path.GetDirectoryName. That handles unescaping and UNC paths in one step. The file may still need a using for System.IO, which I should check. A test should write a uniquely named table beside the test assembly, switch the current directory to the temp folder, and load by bare name. Since a failure pops a message box, the load should run in a task with a timeout. Then it should check translations in both languages.